Several methods in the desktop client's HTTP code declare temporary locals only to copy them straight into another variable. In the constructor the handler passes through a short alias, and in the download path the content length goes through an extra local before reaching `expected`. The aim is to drop these needless locals so the code reads directly, with no change in behaviour.

In the constructor I build an `HttpClientHandler` into a local `h`, assign it to the `handler` field, and then build `HttpClient` from `h`. The alias adds nothing. Assigning the handler to the field directly and passing `handler` to `HttpClient` yields the same object graph. The cookie container, `UseCookies`, the disabled auto-redirect, GZip/Deflate decompression, the five-minute timeout and the user agent string all stay as they are. In the download branch where no range is resumed, I set `start` to zero and then pass `ContentLength ?? -1` through a `length` local before copying it to `expected`. Assigning it straight to `expected` keeps the -1 sentinel. The disk-space check that follows still only runs when `expected >= 0`, so its result does not change.

This cleanup belongs with similar removals elsewhere, such as the `file` alias in the local-script runner and the `d` copy in `Status`. Nothing depends on the removed names. No new behaviour needs testing, but an existing download test should still confirm that a response without a Content-Length skips the free-space check.